The report buttons for Afdruk and Preview on forms built on the report base class always show the "moet nog overschreven worden" notice. A derived report form cannot replace them in a way that takes effect when the base triggers them. The employee reports (kilometers, hours, revenue and similar) need to actually preview and print their report instead of showing that placeholder.

In the base report class, Afdruk and Preview are protected but not virtual. The summary comment already says a derived form can only hide them with new, and that any call through the base type still shows the notice. So whatever the base wires to its buttons keeps landing on the placeholder message, no matter what a subclass declares. I make both methods virtual and keep their bodies as the fallback notice. I also reword the summary: derived report forms now override Afdruk and Preview, and the base only shows the notice. I rule out hiding with new because it leaves the dispatch problem in place.

The new employee report base depends on this. It falls back to base.Preview() when HaalGegevens returns null, so the base notice has to stay intact for that case. Any existing subclass that hides these methods with new probably needs a look, since they should become override. A test should check that a derived override runs when the base triggers Preview or Afdruk, and that the notice still shows when no override exists.